WhatsApp messages sent from the application arrive cut short or garbled whenever the text contains characters such as "&", "#", "+", spaces, line breaks or non-English letters. Media sends break the same way when the media link carries its own query string or the file name has spaces. When a send fails, the user already sees the error in a message box, but the error text is also handed back to callers as if it were the service's reply. Separately, the text files these routines read seem to stay locked after reading. Messages and media should arrive exactly as written, and the files should be released.

The send routines build a GET URL to the WhatsApp gateway by concatenating the recipient number, strMessage, the instance id and the access token. In the media variant they also append mediaurl and filename. None of these values are encoded, so any "&" in a message starts a new parameter, "#" truncates the query, "+" turns into a space, and line breaks or non-ASCII text may not arrive intact. For media, a mediaurl with its own "?" and "&" is split across the gateway's parameters. That explains the garbled messages.

I will run strMessage through Uri.EscapeDataString wherever it goes into the URL, in both the plain send and the media send, and coalesce it to an empty string first because EscapeDataString throws on null. Inside the media branch mediaurl is known to be non-empty, since that is the branch condition, so it needs no coalescing. filename might still be null, so it gets the same treatment as the message. I prefer EscapeDataString over HttpUtility.UrlEncode because it needs no extra reference and encodes spaces as %20, which any PHP endpoint decodes correctly. I am leaving the number, instance id and token as they are, since the complaint is about message content. Whether those values can ever contain reserved characters still needs a look.

In the catch block that shows ex.Message in a MessageBox, the method also returns ex.Message. Callers probably treat any non-empty result as the gateway's response, so the error text could be logged or parsed as a reply. The user has already seen the error, and an earlier guard in these routines returns "" for a failed precondition. Returning "" makes failure look the same in both places. Any caller that relied on getting the message text back still needs checking.

In two file-reading routines, the while loop over streamReader.ReadLine() ends without closing the reader. The found check and the code after it carry on while the file is still open, which probably keeps it locked for any later write. I will call streamReader.Close() right after each loop, before the found check, so later code that touches the file sees it released.

Tests should send messages containing "&", "#", "+", spaces, newlines and non-ASCII text and confirm each arrives verbatim. They should send media whose URL carries a query string and whose file name has spaces, and check that a null message does not throw. They should check that a forced failure returns an empty string, and that the file can be opened for writing right after either read routine runs.